End-to-end tests that drive the host process always run it with the default device language, so there is no way to check how the game starts up or looks under, say, German or Japanese. Tests need to choose the device language the launched game sees.

The test helper builds a process start: it passes the host assembly, then `--save` with its per-instance temp `SaveFolder`, then the script file. Nothing about language goes across, so the host always runs with whatever `Application.systemLanguage` defaults to. The host's argument loop is getting a `--language` option that parses a `SystemLanguage` name and sets `Application.systemLanguage`. On this side I want a settable `Language` string on the helper, holding the enum name, that is forwarded as `--language <name>`.

When `Language` is null I pass nothing, so existing tests see exactly the old command line and English stays the effective default. I keep it a string and not the enum so the helper doesn't have to reference the engine types. The option goes before the script path like `--save`, though the host's loop checks for `--language` at every position and reads it as a pair wherever it appears. A test should set, for example, "German" and check that a label shows the German text, and should also confirm that leaving it unset still gives English.